Closing the Bandar Sakong rule page does not go through the same page-hiding path as the other Bandar games' rule and seat pages, which are moving to one shared way of hiding pages. The rule page's close actions should hide the Sakong rule page the same way, so closing behaves consistently.

Today both close handlers in UIGame11Rule play the BANDERSK_UICLOSE sound and then call BankPageLocator.bas(BankPageLocator.um). What that call does is unclear from its name. The sibling rule pages for games 9 and 10 each use their own close mechanism as well: a popup manager in one, a GameManager action in the other. The Sakong seat page uses yet another, PageManager. The new game-11 table root opens this rule page through UIManager.SA_KONG_RULE_PAGE_PATH, so closing it should go back through UIManager with the same path. I keep the sound before the hide, as the existing comment says.

Both handlers need the same swap, because either button can close the page. BankPageLocator may have no other callers afterwards, and that still needs checking. A test should pin down that either close action hides exactly the Sakong rule page, and that the table can reopen it afterwards.